Clean up the runner gameplay scripts that spawn objects. They cast the result of Instantiate even though the typed overloads already return the right type, and they use cryptic local names like lu, test and shoot. The code should read clearly with behaviour unchanged.

In RunnerEnemyGridProjectile, the death-spawn code calls Transform.Instantiate on deathObject and then casts the result with "as Transform". The generic Instantiate overload already returns the type it was given, so that cast is only noise. In the lane lookup, the result of RunnerHero.current.GetLaneBoolInPosition sits in a local named lu, which tells a reader nothing. I'm dropping the cast and renaming lu to lanes. Control flow stays exactly the same: it still picks the first true index as attackGrid and returns. The only thing to check is that deathObject is declared as a Transform, so the generic overload still yields a Transform.

The same pattern appears in other spawn sites, so I'm fixing them together for consistency. That covers the explicit (Transform) cast and the test variable in SpawnObjectOnDeath, the "as GameObject" in SpawnableData, and the shoot variable in RunnerEnemyRanged. These are pure refactors. A smoke check that projectiles, death effects and pooled spawns still appear is enough.